The hero select right-hand menu panel no longer compiles. The shared enum definitions it uses have renamed some members, and this file still refers to the old names for the skill tree tier and the sword weapon type. The panel needs to build again against the current shared definitions. It should keep picking the same skill tier and showing the same weapon label text.

This panel loops over skill tiers. It calls User.Instance.IsChangeSkillUnique with a tier computed as eSkillTreeTierType.TIER_ATTACK plus the loop index. It also maps charinfo.eWeaponType to a string key, and eWEAPON_TYPE.SWORD maps to "2051". The shared enums have been renamed. The companion files already use names like WEAPON_SWORD, eBattleRoomType_NONE, Boss, and eHEROCONTENTLIMIT.Promotion. So the old member names here no longer resolve. I'll switch to eSkillTreeTierType.ATTACK and eWEAPON_TYPE.WEAPON_SWORD.

This is a rename, not a redesign, so I'm keeping the arithmetic on the enum value. That relies on ATTACK still being the first of a contiguous run of tiers. I should check that the enum's ordering and numeric values are probably unchanged. GREAT_SWORD, SIDE_BLADE, MAGIC and GUN in the same switch keep their names. I still need to confirm those still exist, so the switch compiles and has no duplicate case values. A test should check that the sword weapon type still yields "2051". It should also check that the first tier queried is the attack tier.